The host's typed commands can do things a player's hands cannot. A `press` line can call any public method on any active component, even one no button is wired to (for example, setting the popped-bubbles count directly). It can also pass its own argument to a wired button's handler. It treats a button on a faded-out table as touchable.

There is also no way to turn the mouse wheel or click the middle button, so the time-scale cheats cannot be reached. During a fight, `show` says nothing about enemies or stage health.

Scripted sessions should reach only what a real player could reach, and should report what matters in a fight.

Right now `Press` first looks for buttons wired to the handler. If one is shown, interactable and not blocked, it runs all of that button's handlers. When the typed handler is the pressed one and an argument is given, it calls that method with the typed argument instead of the wired call. If no button is wired at all, it falls back to the first active component of the class and invokes the method on it, with `Convert` parsing enums, GameObjects and components by name. That fallback is the hole: any public method becomes pressable. The private `Blocked` helper also only looks at a disabled `GraphicRaycaster` up the parent chain, so a table hidden by a `CanvasGroup` still counts as touchable.

The fix is to name what a touch can actually reach, and refuse everything else.

First, a wired button that passes `Scenes.Pressable`. Its handlers run exactly as wired, with `w.call` or a parameterless invoke, and the typed argument no longer overrides one of them.

Second, handlers from the event-system interfaces (drag, drop, pointer) that the component's type implements. I detect these by checking the interface namespace against `IEventSystemHandler` and whether the interface declares the method.

Third, a short fixed list of setters that stand for typing or moving a control: `Text.set_text` and `Slider.set_value`. Anything else prints "! no button calls" and stops.

A whitelist beats trying to guess intent from method signatures, and it keeps `Convert` small. Only strings, numbers and `PointerEventData` arrive now, so the enum, GameObject and component branches go. The GameObject target branch also goes, since GameObject is not a Component the fallback can hand back.

The blocked check belongs in one place. `MapTests` and `MainMenuTests` each carry their own copy or a weaker inline condition, so I move it to `Scenes.Blocked` and `Scenes.Pressable` and have all three callers use them. `Blocked` now also stops at an enabled `CanvasGroup` that is not interactable or does not block raycasts. The walk breaks at an enabled group with `ignoreParentGroups`, because groups above it no longer apply.

For the component fallback, I skip blocked components when choosing the target. That way a setter on a faded-out field is refused as "! no … on screen" rather than silently applied.

For input, `wheel STEPS` sets the scroll delta to (0, steps). Whether that delta is consumed on the next frame or persists probably needs a look in `Input`. `middle` holds mouse button 2 for exactly one `EngineHost.Frame`, then releases it, mirroring how `release` brackets a frame. The header comment and the `?` help line both list the new commands.

`show` gains a fight section, but only in the GamePlay scene and only when `GameSetting.referenceStage` is set, so menus print as before. It lists each `EnemyHealth` with its position and current/max health, then the stage's `HealthActual` against `StageHealthAtStart`. All of it is formatted invariantly so output does not vary by locale.

A test should drive `Program.Main` from a scripted stdin and check four things:

- An unwired handler is refused with "! no button calls FlyingNotesSpawner.SetBubblesPoppedText".
- `BandNameInput/Text.set_text` followed by the save button stores "The Rockers" in `BAND_NAME`.
- Wheel and middle in a level print "Cheats: SET TIME SCALE: 0.9".
- A second `Resume` press reports "! button ResumeButton is blocked" once the pause table has faded.